The sort dialog no longer matches the renamed members of the shared project sort order type. It still refers to old names such as NoSorting, ByNameReverse, ByCreationTime, ContainerFirst and Recursive, so it has to follow the new naming to keep building. The dialog should behave exactly as it does today. It combines one choice per group (order, container placement, recursion), falls back to by-name order, and returns the "nothing" value when the user cancels or closes it, which callers treat as "do nothing".

Today getSortOrder starts from ByName and uses NoSorting as the neutral value for the container group, and also for recursion when chkRecurse is unchecked. It then ORs the three groups together. GetSortFlag returns NoSorting when the dialog result is not OK, and reads the controls before the using block disposes the form. One name is therefore doing three jobs: "no container flag", "not recursive" and "cancelled". That overloading is probably why the sort order type now has separate names for each meaning, and this file has to follow.

I'll map each use to the name that states its intent. ContainersNone goes in the container default, and RecursiveNone in the unchecked branch of the recursion choice. MaskNone is the cancel return, since callers check that value for "do nothing". The plain renames are ByNameRev, ByTime, ByTimeRev, ContainersFirst, ContainersLast and RecursiveYes. I could have used a single zero name everywhere, as the old code did. But the per-group names keep the "no flag" comment honest and make the cancel path readable. The XML doc comments and inline comments that mention old names need the same update, so they don't describe members that no longer exist.

The behaviour should not change. That depends on ContainersNone and RecursiveNone contributing nothing to the OR, and on MaskNone being the value callers compare against. I still need to check in the sort order definition that these are zero, or at least bit-free. If RecursiveNone carried a bit, "not recursive" would suddenly mean something new. The comment about the three groups occupying separate bits still applies, and the fallback to ByName when no radio is checked stays as it is.

Other places that consume ProjectSortOrder probably compare against NoSorting and need the matching rename; they still need a look. Similar renames are already going through the paste-structure policy and clipboard mask dialogs. For tests, I want to pin down a few things. Every radio and checkbox combination should produce the same numeric value as before. The recursion-off and containers-as-regular cases should add no bits. Cancel should yield MaskNone.